Radial gauge needles jump straight to a new value, while other gauge markers can ease toward a new value over time through a response setting. A radial needle has no such option, so a dashboard that updates its value turns the needle in one snap. I want the radial needle to support the same easing response as the other markers. When it is enabled, setting Value should turn the needle through the angles in between over the configured response time. When it is disabled, the needle should keep snapping as it does today.

Today a change to Value in RadialGaugeNeedle.OnValueChanged only calls needle.Invalidate(), and then raises ValueChanged. The scale's PositionNeedle reads needle.Value directly and maps it to an angle, so there is no way to draw the needle anywhere except at its final value. Another marker already uses a GaugeMarkerResponse. It feeds the old value first when PreviousValue is NaN, so the transition has a starting point, and then feeds the new value. I want the radial needle to reuse that response instead of writing its own timer.

I'll give the response a NewValue(oldValue, newValue) overload that holds that first-change logic, and make the existing marker use it, so the two callers can't drift apart. PositionNeedle needs an overload that takes an explicit value. The old signature forwards needle.Value, so existing callers behave the same. The needle creates a GaugeMarkerResponse in its constructor. When Response is enabled, OnValueChanged hands the old and new values to the response. Otherwise it invalidates as before. ValueChanged still fires in both cases. The needle subscribes to the response's ValueChanged and positions itself at GetCurrentValue() when a scale is present. The response has to map against the same scale, so the Scale override pushes each new scale into Response.RadialGaugeScale. The Response setter also assigns the current scale and moves the event handler when a new response replaces the old one.

Edge cases include a needle with no scale yet, which the handler skips. A needle not yet in the visual tree is already skipped inside PositionNeedle. A test should host a 180–360 scale with the needle at 50, read the starting angle of 270, enable the response with short timings, set Value to 75, and advance the host. It should see at least one angle strictly between 270 and 315, and finally 315.